Flipping a pass in a layup that uses S-planning does not work properly. On a flipped odd-numbered pass, the layup can still start at the same end as before, because repeated planning keeps reversing the stored tool path. A flipped pass on an upper ply also loses its thickness offset and drops to the bare contour height. The tape preview built for the pass comes out wrong as well. After a flip, a pass should run the opposite way, stay at its ply's height, and show a correct tape solid, however many times it is replanned.

Today `GeneratePass` copies `InitialToolPath` into `tempCurve` by reference. If S-planning is on and `PassNumber` is odd, it calls `Reverse()` on that curve and then assigns it back to `InitialToolPath`. The stored path is therefore changed in place on every run. Planning the same odd pass twice gives alternating directions. My reading of the flip is that it probably reverses the stored path and then replans. If so, the earlier in-place reversal cancels the flip, and the layup start stays where it was. Planning should not change its input. I will take `InitialToolPath.DuplicateCurve()` as the working curve and drop the assignment back. The S reversal then applies to a private copy, and the stored path changes only when the user explicitly asks for a flip.

The second problem is inside the flip itself. After a successful `GeneratePass` it calls only `GeneratePathCurves()`. The freshly planned frames sit on the contour, and nothing applies the ply's thickness. I want the flip to rebuild a pass the same way normal planning does. That means calling `OffsetForThickness(ThicknessOffset)` first and then `GenerateDisplayGeometries()`, so the display is built from the offset frames. I considered keeping `GeneratePathCurves` and adding only the offset. However, the display geometry would then either be stale or be produced by a different route than in regular planning. The travel path recalculation over `parentLayer.PassList` and the setting of `IsFlipped` stay as they are.

The tape solid needs work too. The side lofts currently pass end points to `Brep.CreateFromLoft`. The left side uses `Visualization.LayupPath.PointAtStart`/`PointAtEnd`. The right side uses the ends of an interpolated curve built from `tempPoints`, which are frame origins lifted by the tape thickness. The top and bottom lofts pass the start points of their own first and last section curves. Loft end points pull the surface to a point beyond the sections. That is not wanted here, because the ends are already closed by `endBrep1`/`endBrep2` built from corner points. Relying on `Visualization.LayupPath` during regeneration also probably risks reading a path from before the flip. Building `loftCurve` with degree 3 from a few points may fail and return null. I will pass `Point3d.Unset` for both ends in all four lofts and remove `tempPoints` and `loftCurve` completely. That also removes the extra `Dispose`.

On edge cases: even-numbered passes and layups without S-planning never entered the reverse branch. Duplicating the curve changes nothing for them beyond one extra allocation. If `InitialToolPath` is null, the method still returns `InvalidInitialToolPath` before any duplication. If planning fails during a flip, the existing else path still handles it, and `IsFlipped` is not set.

Other code that may have relied on `GeneratePass` writing the reversed curve back still needs checking, for example code that reads `InitialToolPath` after planning to find a pass's direction. I also need to confirm that `ThicknessOffset` holds the value used during ordinary planning, so the flip offsets by the same amount.

A test should pin down the full sequence. It sets up an S-planned layup, pass number 1, and a straight initial path from x = 0 to x = 200 at y = 50. It then generates the pass, builds the display geometry, and offsets by 0.5. At that point the LayupStart frame should be at x = 200. After `FlipPassDirection(true)` returns true, the LayupStart frame should sit at (0, 50, 0.5). That checks both that the direction actually changed and that the thickness offset survived the flip.